When the plan drawing's symbol labels and equipment list are built, the grille and hood destination codes always come out as 0. The duct section of the equipment list also stays empty beyond what the part rows already give. As a result, drawings and lists for duct plans miss the direction of grilles and hoods and list none of the ducts that connect to each unit. The fix should read the real direction of each grille and hood from the duct plan figure. It should also list each unit's connected ducts by pipe type and size, with the proper category and legend checkbox.

Right now getGrilleDestination, getGrilleDestination_4 and getHoodDestination all return 0 without condition. The comment says this is because the parts table (tblBuzaiD) holds no destination. KikiList_Duct is an empty sub, and its comment says the duct rows already come from KikiList_Set through the parts. So both the destination column and the duct list stay blank or default for every plan.

The destination is not in tblBuzaiD, but the plan figure table tblZukeiD has it. Each symbol row stores a comma-separated Strings field. The 7th field is the BuzaiID and the 10th is the direction, the same layout that basZumen reads elsewhere. I'll add one private helper that all three destination functions call. It runs through tblZukeiD, splits Strings on commas, and skips rows with fewer than ten fields, so only rows where UBound is at least 9 count. It matches the 7th field to the BuzaiID through CIntSafty and returns the 10th field the same way. If no symbol matches, it returns 0, so plans without a drawn symbol behave as before. I'm reading the whole table and not filtering in SQL because the BuzaiID sits inside a free-text string, so a WHERE clause can't reach it. The table is probably small enough that a scan per call is fine. I take the first match and stop there.

For the ducts, the link between a part and its duct is in tblConnD, whose BuzaiID_1 joins to tblBuzaiD. I filter by the current L_W.ZumenID and by each unit's HontID, which is RoomFirstID(i). Several rooms can share the same first ID, so I keep a Collection keyed on the ID and handle each unit only once. Otherwise one unit's ducts would be counted twice. For each connection with a non-blank Dsyu and a non-zero Dsize, I add a grid row labelled "Dsyu-size", for example B1-100. The size goes through CSngSafty, so a value stored like 100.0 prints as 100. I add one row per connection and leave grouping of identical pipe type and size to KikiList_Set, as its merging already handles that. I don't want to write a second aggregation here.

The row layout has to match what KikiList_Set and the rest of the grid code expect. The name goes in columns 11 and 23, quantity 1 in column 13, kind 12 in column 18, the unit ID in column 21 and the BuzaiID in column 22. The category text goes in column 24: C0 is 排気ﾀﾞｸﾄ, C1 is 給気ﾀﾞｸﾄ, C2 and A0 are ﾀﾞｸﾄ(その他), and anything else is plain ﾀﾞｸﾄ. The legend checkbox in column 7 follows gintLegend_duct. I still need to check that KikiList_Set really merges rows by column 23 or 11 with kind 12, and that the caller runs KikiList_Duct before that merge. The stale comment on KikiList_Duct needs updating too.

Edge cases: a connection with an empty pipe type or zero size is skipped. A Strings value that is malformed or too short never matches. A unit with no connections adds nothing. Both readers are closed after their loops, so the shared gcnDatabase connection is not left with an open reader.

Tests should open a plan on a fixture job such as K0008. For a grille or hood symbol they should check that the destination equals the 10th field of its tblZukeiD string. A part with no symbol should still give 0. They should also check that the equipment list has one merged duct line per pipe type and size, with the expected category text and the checkbox state following gintLegend_duct. A unit that appears under two rooms must not double its duct count.